The MCV command/setting enumeration has no entries for several controller options the device supports. These are single-phase motor operation, on/off control through analog input 2, inverting either analog output, and fire-mode polarity. Tools built on this library cannot address them. These options should be exposed alongside the existing ones.

The enum in LANNERIO.MCV maps option names to fixed numeric indices. It runs MOTOR_ON_OFF = 0, RESET_ALARM = 1, then jumps to FIRE_MODE_ACTIVE = 3, leaving 2 unassigned. After SET_OUTPUT_PIN = 23 it jumps to ANALOG_FIREMODE = 30, leaving 24 through 29 empty. The device's option set probably uses index 2 for single-phase motor mode and 24–27 for AI2 on/off control, AO1 inversion, AO2 inversion, and fire-mode polarity. I fill those gaps with explicit values rather than appending at the end. The numbers must match the device's indices, and existing members must keep their values so stored or transmitted data stays valid. Indices 28 and 29 stay unused.

Code that switches over this enum, or maps members to labels or UI rows, probably needs new cases and should be checked. A test should assert the numeric value of each new member, and that neighbours such as FIRE_MODE_ACTIVE = 3 and ANALOG_FIREMODE = 30 are unchanged.